In the day-close flow, the variable holding the count of open "day" rows from the `opening` table is named `obj1`, which says nothing about what it holds. This makes the "Start a Day First" guard hard to read. Give it a descriptive name without changing behaviour, as part of a wider cleanup of meaningless identifiers in the sales view models.

The close routine declares a string `obj1` next to `closingTime`. It then fills it with the result of `PelbeVanDb.MySQLStringAsync`, a count(*) over `opening` rows for the current branch scope that have an empty Status and a moredetails type of 'day'. If that result is non-null and `ZendeRixHelper.ConvertToInt` gives zero, the user sees "Start a Day First" and the method returns. The existing comment explains that a null result does not count as zero and lets the close go ahead. The only problem is the name, so I'm calling it `openDayCount`, which describes exactly what the query returns.

I'm keeping the type as string and leaving the null check, the comparison with zero, and the query text exactly as they are. Converting to int at the declaration would change how a null result is handled, and this should be a pure rename. The declaration, the assignment and both uses in the condition all need updating. The same cleanup renames parameters like `his11` and `ss` in `AddHistorySale` and `AddsalesReturn` in other files. No new test is needed beyond confirming that the close path still compiles and that the zero-count guard still blocks closing.